Two tests in MiscTests build their own UI instead of using what the game boots with. The settings test attaches slider behaviour to the settings panel by hand. The rewards test assembles a fake rewards overlay out of blank GameObjects. Because of this, the tests can pass even when the real prefabs are miswired, and they repeat setup that belongs in shared boot code. I want both tests to run against the prefabs the game actually loads, with any stub components (like the sliders' UISlider) provided once in the shared boot setup rather than in each test.

Today the settings test finds the tSettingsPanel under MenuFramework, takes the "SoundFxSlider" and "MusicSlider" widgets from it, and attaches tSoundFxSlider and tBackgroundMusicSlider to them before clicking "Settings". The rewards test goes further. It builds a hidden "Prefabs" object, makes a tGenericReward with label and sprite children, and builds a tRewardsOverlay with title containers, labels and an anchor. Then it passes that hand-made overlay to tRewardsOverlay.SpawnPrefab. Neither test checks the real prefab wiring, so a broken reference in the real prefab would go unnoticed. The slider setup also lives in one test when it really belongs to the environment.

For the sliders, I'm moving the wiring into tBootViews, next to the other stub components it already adds to loaded prefabs, such as the AudioSource on the slot machine. There I get the tSettingsPanel from prefabs and use fChild to reach "SoundFxSlider" and "MusicSlider". I add a UISlider to each, then attach tSoundFxSlider or tBackgroundMusicSlider pointing at it. The test can then click Settings, step the engine, and read the label through GetComponentInChildren<tSettingsPanel>(). It finds the sliders by name with GameObject.Find. Those lookups need to happen after the click and the step, because GameObject.Find only sees active objects and the panel only becomes visible then.

For the overlay I want the exact prefab the game would spawn for medal rewards. tInterfaceMenu holds it in the private field mMedalRewardsPrefab. I could add a public accessor, but it would exist only for tests. Reading the field through reflection with BindingFlags.Instance | BindingFlags.NonPublic keeps production code unchanged. The file will need System.Reflection imported if it isn't already. I get the tInterfaceMenu with GetComponentsInChildren(true)[0], because the menu may be inactive at that point. The cost is that renaming the field will break the test at runtime, not at compile time. That is acceptable, and the failure will be obvious.

Edge cases: the settings label must still contain the client version and the "User ID: " line. The real reward prefab must still produce a tGenericReward under the spawned object within the 30 steps. The onComplete callback and the gem count checks stay as they are. If the real prefab lacks a reference the hand-made one supplied, the test will now fail. That is the point of the change.

What the tests should pin down: the settings panel shows version and account ID and its sliders drive the sound effects and music volume. Spawning the real medal rewards overlay shows a tGenericReward, completes, and leaves the player's gem count reflecting the 5-gem reward. The overlay checks now rest on the real prefab, not on a test-built copy.